The parameter management screens have no automated checks. Nobody confirms that the management control lists every parameter in the application's set. Nobody confirms that edit and delete are offered only for a user's own custom parameter and stay off for the general ones. Nobody confirms that the report parameters page shows the same list, with custom parameters grouped under their category. A regression could quietly let users edit or delete built-in parameters, or hide their own, and nobody would notice. I want tests covering this behaviour, and they must run headless under Mono.

The test class already builds UI controls inside a shown Form. It fakes IApplication with the Answer helper and walks controls with All(). MadeParameters() gives a set of general parameters. Nothing in that set is user-owned, though, so the ownership rules in ParametersManagementControl cannot be exercised. My first step is a small helper that takes MadeParameters(), casts it to Collected, and adds a CustomWorkspaceParameter. That parameter wraps a CustomParameter built on the first sorted method model and carries a name, a category and a description I can recognise. The helper returns the set together with that parameter, so the tests can find it through the ListViewItem Tag.

The first test initializes the control with the fake app and pumps events. It finds the single ListView under ListControl and checks that the item count equals the count of the parameter set. It then selects a general item and expects _editFieldLink and _deleteFieldLink to be disabled. After that it selects the custom item and expects both links enabled, with _descriptionTextBox showing the custom description. I look the links up by control name rather than adding accessors, since no production file changes. That ties the test to those designer names, which is acceptable here. I only check the enabled state of Delete and never click it. Its confirmation goes through MessageBoxEx, which probably loads an icon from Windows' shell32 and so cannot be called under Mono. I'll leave a comment saying that clicking it is deliberately left out.

The second test builds ReportParametersPage with the app and shows it. It asserts that the Heading equals Strings.ReportParameters. It then reaches the embedded ParametersManagementControl's ListView and checks the same item count. Last, it checks that the custom parameter's item sits in a group whose header is "Mine". That check pins down that the page feeds the application's parameters straight into the list and groups them by category.

A few edge cases need care. Selection changes must fire synchronously for the link states to update. Setting Selected on an item of a shown ListView probably does this, but it still needs a look under Mono. I select the general item with First(i => i.Tag != mine), so the test does not depend on the order of the general parameters. Item.Group may be null if grouping is off. Fortunately, in that case the assertion would fail loudly rather than pass, which is what I want.